The hero tests check special options by building a HeroState by hand and reading its numbers, so nothing shows that a player actually sees an option's power in the lobby. A few other asserts only pin figures from the data, such as the first prison pull's price and the battle-deck cap for a given level, rather than behaviour. I want the attack option proved through the hero info panel, as a player opens it: a hero with Att_20 should show a DPS 20% above an otherwise identical hero. The bare data pins should go.

Today the file ends with a fact that constructs HeroState directly with Att_20, Att_15, Hp_25 and Splash and checks GetDps, GetAtt and GetHP. That proves the arithmetic, but it never goes through the lobby the way the rest of the file does. The file's own comment says its jobs are reached the way the game boots into NewLobby. The prison pull test also asserts that Setting_Pull.Prison_1_Price is 300, and the deck test asserts that Info.GetMaxBattleDeck(6) is 8. Both are table values, not anything the surrounding flow depends on. The prison test already works from Setting_Pull.Prison_1_Price itself, so dropping that literal loses nothing.

I would rather show the option where a player meets it, in the info panel's DPS text. The natural route is to reuse OpenInfo. It currently opens the hero list and clicks MyDeck's Items[0], so I can't choose which hero it shows. I'll give it an optional hero and pick the card whose HeroData matches, falling back to the first card when none is given, so the existing gift and sale tests keep working unchanged. I won't rely on list order to separate two new heroes, because I can't be sure how MyDeck sorts them.

For the comparison, two heroes should differ only in the option: the same id 3, the same 20000 experience, the same Unique grade. Then the ratio isolates the option, and the test never depends on the base stats, which would just be another data pin. Heroes.AddHero has to accept an option for the second hero, and whether it already does still needs a look. A small Dps helper reads the first text starting with "Text_DPS: " and parses what follows. If the panel formats with rounding, an exact 1.2 ratio could miss, so I compare to one decimal place.

The edge I care about is the panel refreshing when I open it for a second hero after the first. If it kept stale text, the ratio would come out as 1 and the test would fail loudly rather than pass by accident. That's the behaviour I want pinned. Att_15, Hp_25 and Splash lose their direct checks. Splash leaving attack alone was only a claim about HeroState internals, and I'm accepting that trade in favour of one observable path.

The file header should mention an option's power among the info panel's jobs. The test then pins that the DPS shown for the Att_20 hero equals the plain hero's DPS times 1.2, both read from the same panel.